In the in-level tool shop, clicking purchase without enough gold only plays the button sound, and the panel just sits there. The player gets no way to get more coins. Instead, the coin shop should open over the panel. The heart shop and the element-tool shop should behave the same way.

In GetMoreToolCanvas's purchase handler, the code checks whether playerGold is at least itemPrice. If it is, the tool is added, the toolbar is refilled and the panel closes. If not, nothing happens after the sound. The comment even says the panel simply stays open. PurchaseHealthCanvasManager and PurchaseToolCanvasManager each have an empty else branch for the same case.

I'll fill each else branch by instantiating PurchaseCoinCanvasPrefab and calling Initialize on its PurchaseCoinCanvasManager. The caller passes itself in the slot that matches its type and null in the other two. That way the coin shop knows which shop opened it, and after a pack is bought it can probably refresh that shop before closing. The tool shop panel stays open underneath, so the player can retry the purchase. Each manager needs a serialized PurchaseCoinCanvasPrefab field, and each prefab has to wire it in. I'll update the comment to match. A test should check three things after a coin pack is bought: the gold is credited, the coin canvas is gone, and the originating shop's purchase button is interactable again.